BOM item layout data loaded from XML is read differently depending on the machine's regional settings. Decimal values such as the content rect, Scale, LargeBrickScale and padding are parsed with the current culture. A file written with dots is misread on a comma-decimal system, and the reverse also happens, so items come out at the wrong size or position without any error. Loading should give the same numbers on every machine and accept either a dot or a comma as the decimal separator. Existing files written under either convention must keep loading correctly.

Today every decimal read in InitWithXml goes through float.Parse or float.TryParse with no culture argument. That covers the four space-separated parts of the content rect, Scale, LargeBrickScale, the four padding parts, and the Horizontal and Vertical padding. Those default overloads use the current culture and also accept thousands separators. On a system whose decimal separator is a comma, the dot is the group separator, so "0.5" probably reads as 5 rather than failing. On a dot-decimal system, "0,5" has the same problem in reverse. The doc comment on WriteToXml says the writer uses the current culture's ToString, so a file's format depends on the machine that saved it. The data is therefore only reliable when it is read on a machine with the same regional settings.

I will add two small private static helpers, one throwing and one Try-style. Each replaces commas with dots and then parses with CultureInfo.InvariantCulture and NumberStyles.Float. Every existing call site switches to them and keeps its current behavior. The rect and the four-value padding still use the throwing form. Scale, LargeBrickScale, Horizontal and Vertical still use TryParse, so a bad value leaves the current field untouched, as the summary promises.

One option is to switch both reader and writer to the invariant culture. That alone would not help with files already saved on comma-decimal machines. Making the reader tolerant of both separators fixes those files and new ones alike. The writer can stay as it is for now, and the WriteToXml comment needs updating so it no longer claims the reader uses the current culture. Using NumberStyles.Float instead of the default also drops thousands-separator handling. Grouping is not meaningful for these layout values, and it is exactly what causes the silent misreads.

There are some edge cases to check. The rect and padding strings are split with attr.Split(), which splits on whitespace, so a comma inside a number does not break the four-part split. Replacing commas means a value like "1,000" now reads as 1.0, not a thousand. I accept that for these fields. GetAttribute returns an empty string for a missing attribute, and the Try helper also guards against null with ?., so it returns false and keeps the old value. The throwing helper still throws on malformed parts, the same as float.Parse does now. Exponent notation and a leading sign remain accepted under NumberStyles.Float.

A test should set the current culture to a comma-decimal culture and then to an en-US-like one. Under each, it should load XML containing "0.5" and "0,5" for Scale, LargeBrickScale, the rect and the padding, and assert the same values every time. It should also check that an unparsable Scale keeps the previous m_itemScale. Another test should check that a value written by WriteToXml under a comma culture reads back unchanged.